When part of the title strip or the animation strip is repainted, for example after a dialog that covered only their right-hand part closes, the uncovered area is not fully redrawn. The far right of the strip keeps stale pixels instead of the strip's background (white for titles, light steel blue for animations). Partial repaints should fill exactly the invalidated area with the strip's colour, and the existing content drawn over it must still appear.

Both Paint handlers, TextTitlesStrip's white clear and AnimStrip_Paint's LightSteelBlue clear, call FillRectangle starting at 0,0 and using only the Width and Height of VisibleClipBounds. That works when the whole control is invalidated. When the clip starts further right, at x = 99 for instance, the rectangle is anchored at the left edge and is shorter than the control by that offset. Its overlap with the clip stops 99 pixels short of the right edge, and that last band is never cleared. The fix is to pass VisibleClipBounds itself, so the fill keeps the clip's origin as well as its size. I could instead fill the whole ClientRectangle and let the clip cut it down, but filling the clip bounds matches the existing comment's intent of clearing "the whole visible area" and keeps each handler to a single change.

For the test I want to reproduce a partial repaint without a real dialog. I will paint each strip into a bitmap pre-cleared with magenta, set a clip from x = 99 to the right end, and invoke OnPaint through reflection with a matching PaintEventArgs. The rightmost pixel must then equal the strip's colour. I will right-click at x = 110 first and check that a SteelBlue pixel still appears at (150, 2). That pixel is probably the selection marker, and the check guards against the clear now painting over content drawn after it.